The Listen screen does not keep up when its song or lyrics change. If a song is played without lyrics and lyrics are then written through "Edit lyrics", going back still shows the placeholder instead of the new rows. A view mode chosen from the menu (original only, translation only, both) is lost after an edit. When a song ends and the next one in the folder starts, moving between a song with lyrics and one without breaks: the right screen is not shown and the chosen mode is not carried over. Listening and editing should flow without the screen going stale.

Right now the activity switches from the ListenNothing layout to the list layout only in OnResume. In OnResume, when hasContent is false it calls SetHasContentView and, as far as I can tell, never calls SetAdapter, so lyrics written for a song played without them probably never reach the list. I'll make OnResume call SetAdapter whenever there is song data, after switching layouts if needed. SetAdapter has its own flaw: it assigns _song only when building the first adapter, and after that passes the new data to SetSongData while _song stays on the old song. I'll assign _song at the top of SetAdapter so both branches agree. I also pull the placeholder setup into SetNoContentView so it can be reused.

View mode is the second issue. SetAdapter reads "view_mode" from the Intent, but ReopenAct only changes _adapter.ViewMode, so when OnResume rebuilds after an edit the mode drops back to whatever the Intent held at launch. I'll have ReopenAct write the chosen mode into the Intent as well, so the Intent holds the mode alongside the adapter. That is better than copying it through each adapter by hand.

The song-end handler builds a new SongAdapter from def.SongData and copies ViewMode from the old adapter. That breaks in two cases: _adapter is null when the current song was on the placeholder, and the next song may have no lyrics at all. I'll instead store the current mode in the Intent when an adapter exists, clear _adapter, and then either show the placeholder for null data or switch to the content layout and run it through SetAdapter. Tests should check these cases: lyrics written after "Play anyway" appear on the Listen screen; a mode picked from the menu survives an edit; and a folder that mixes songs with and without lyrics plays through to the end, showing NotaNone for the bare song and the kept mode for the others.